The intro sequence coroutine in StartSequenceManager keeps four typewriter references named typeWriter1 through typeWriter4. Their numbers do not follow the order the texts appear on screen: the "And" text, which comes second, uses typeWriter4, and the subtitle uses typeWriter3. In the final fade-out block, where all four are touched together, it is hard to tell which call belongs to which text, so a slip there is easy to make and hard to spot. I want each reference to say which text it drives, with no change to what the sequence does.

Right now the coroutine shows "Slots", then "And", then "Daggers", then the subtitle. Each text object gets its TypewriterByCharacter through GetComponent, and the result goes into a local variable. "Slots" uses typeWriter1, "And" uses typeWriter4, "Daggers" uses typeWriter2 and the subtitle uses typeWriter3. These locals appear in three kinds of place: where each is created and StartShowingText is called, inside the onSkipped callbacks passed to SkippablePause, and in the closing block that calls StartDisappearingText on all four.

The problem is readability, not behaviour. The numbers probably reflect the order the variables were first written, not the order on screen, because "And" was slotted in between later and got the next free number. In the fade-out block, the reader has to look back to the declarations to learn that typeWriter3 is the subtitle. That matters most there, because the subtitle is the one that gets SkipTypewriter before StartDisappearingText, with a comment explaining it may still be typing. With a numbered name, a reader can easily wonder whether that extra call is on the right object.

I will name each local after the text it drives: typeWriterSlots, typeWriterAnd, typeWriterDaggers and typeWriterSubtitle. This follows the names already used for the text fields, such as textSlots, textAnd, textDaggers and textSubtitle, and for the particle systems, such as particlesAndSparks and particlesDaggersSparks. I also considered renumbering so the numbers match display order. That still forces a lookup and breaks again if the sequence is reordered, so I prefer descriptive names. Moving the typewriters into serialized fields or an array would mean touching the inspector setup, which is more than this needs.

The renames must hit every use, including the captures inside the lambdas. The onSkipped closures capture these locals, so a missed rename would be a compile error, not a silent bug, which is reassuring. I need to keep every call as it is. The "Slots" skip stays in the 0.4f pause, "Daggers" in the 0.1f pause, and the subtitle skip, which also sets skipEndSound, stays in the 1.2f pause. The order of the disappearing calls stays the same, and the subtitle keeps its SkipTypewriter just before StartDisappearingText. The null-conditional calls stay, since GetComponent can return null if a text object has no typewriter.

Nothing outside this coroutine should need changing, since these are locals. Other scripts or inspector settings cannot refer to them, so serialization is not affected. It is still worth searching the class for any stray typeWriter1–4 outside the shown region, though the locals' scope makes that unlikely.

There is no logic to test, so the check is that the project compiles and the intro plays as before. Each text should type in, skipping during the 0.4f, 0.1f and 1.2f pauses should complete the matching text, and the end sting should play only when the subtitle pause is not skipped. All four texts should disappear together at the end. If there is a play-mode test for the start sequence, it should still pass unchanged. I would confirm by hand that skipping mid-subtitle still finishes the subtitle text before it fades out.